The loading-screen script has redundant expressions: it compares a boolean against `true` and casts both operands of the aspect-ratio division to float. I want these cleaned up so the code reads more plainly, without changing which text is shown or where the background lands.

Right now the Awake-time check tests `PluginManager.manager.playingForTheFirstTime == true`. Comparing a bool to `true` adds nothing, so I can test the field directly. The null check on `PluginManager.manager` stays first, so a missing manager still short-circuits before the field is read. In `Start`, the aspect ratio is computed as `(float)Screen.width / (float)Screen.height`. Casting one operand already forces floating-point division, so the second cast is noise. The result is the same, and `positionAdjustment` still sees identical values (0.22 at 4:3).

This is purely cosmetic. The same simplification is probably wanted across the project's other scripts, like the menu's aspect-ratio math and the other `== true` checks, so the style stays consistent. The point a test should pin down is that behavior is unchanged. The first-time flag still enables `firstTimeText` and disables `loadingText`, and the background offset matches the old computation at common aspect ratios. I need to keep the cast on `Screen.width`, or the division drops back to integer arithmetic.